GetFirstImageInfoFromCard in Common.ImageQuality.Helper currently throws a NullReferenceException when the list of collect infos read from the card contains a null entry. It should skip such entries and still return the first entry that has FineGrayInfo, or null if none does, so callers don't crash on incomplete card data.

Right now GetFirstImageInfoFromCard takes the collection from GetImageEngineCollectInfosFromCard and calls FirstOrDefault with a predicate that reads x.FineGrayInfo straight away. The comment above it admits that the lambda throws if an element is null. So one empty slot in what comes back from the card ends the whole lookup, even when a valid entry with FineGrayInfo comes right after it. The simplest fix is to guard inside the predicate, x != null && x.FineGrayInfo != null. The short-circuit means nulls are skipped and the "first match or null" contract stays the same. I'd rather not filter with Where or use the null-conditional operator. The explicit check keeps it one readable expression, and it needs no change to the method that builds the list.

This guard only covers null elements. If GetImageEngineCollectInfosFromCard can itself return a null collection, FirstOrDefault would still throw; that still needs a look. I'll update the comment so it says nulls are skipped. A test should pin three cases. A list with a null before a valid entry returns that valid entry. A list of only nulls returns null. A list with no FineGrayInfo anywhere returns null.